Each save, sync and search call in the AlnoRexWMS.Functions code is guarded by a busy flag so that a second call is rejected while the first is still running. The rejection path clears that flag, though. So a second call made during an in-flight request returns 0 or null and leaves the guard open, and a third call goes through while the first is still running. Overlapping requests to the same endpoint are what the guard exists to prevent. A rejected call should leave the in-flight state untouched, so concurrent calls stay blocked until the original request actually finishes.

Every method here follows the same pattern: check a busy flag such as IsSaveWSERBusy, IsSearchItemsBusy or IsWMS2BOBusy, and do the work if it is clear. Otherwise fall into an else branch that returns 0, or null for the two searches. The comments on that branch say it is reached only while a call is already in flight. Yet the branch sets the flag back to false. That means the rejecting caller is the one releasing the guard. The first caller has not finished, and the next attempt is let through anyway. With a double-click or a repeated timer tick, one request in two effectively bypasses the guard.

The fix is simply to stop clearing the flag in the rejection branch. Only the path that owns the request should reset it. I am not adding locking or a queue. The existing flag is the intended mechanism, and this one assignment is what breaks it. I'll apply the same change to all eleven methods: WSER, WSED, warehouse, area, TTS settings, WMS variables, WMS rules, BO2WMS, WMS2BO, item search and customer search. I'll also reword the three comments that described the reset.

The risk is that a flag never gets cleared. Until now, the rejection path would accidentally unstick a flag left set by a failed request. Before relying on the new behaviour, I need to check that each successful branch resets its flag on every exit, including exceptions, ideally in a finally. The return values of 0 and null stay the same, so callers need no change. A test should start a call and hold it in flight, then make two more calls. Both should get 0 or null without reaching the service, and a call after completion should proceed normally.